The project no longer builds because the control-configuration code and several callers refer to mouse-button values and helpers by names the current types do not offer. `ControlConfig` uses `GameMouse.BUTTONS.LEFT`, `RIGHT` and `MIDDLE`, and other files use `None`, a bare `Game` cast and `MathHelp`. Nothing in player input, bindings or aiming can be tested until it compiles again. Behaviour must stay the same. Left click shoots and right click triggers the jump pad by default. Mouse buttons still show as their localized names. Binding text still parses back to the same button.

In this file, `GetMouseStr` maps a `GameMouse.BUTTONS` value to `StringsMore.LeftMouseButton`, `RightMouseButton` or `MiddleMouseButton`. `SetDefaultsKeyboard` and the field initializers give `mouseShoot` the left button and `mouseJumpPad` the right. The parse routine compares the text against `mLeft`, `mMiddle` and `mRight` without regard to case and returns the matching button. All three places name the members `LEFT`, `RIGHT` and `MIDDLE`. The enum the callers now use spells them `LEFT_`, `RIGHT_`, `MIDDLE_` and `NONE`. That mismatch is why the build breaks. Why the trailing underscore exists is unclear, but it is the spelling the rest of the code is converging on.

I could add aliases to the enum or rename its members. That would ripple into every other user, and those users are already moving to the new names. So I update the references instead: every comparison and assignment here takes the underscored names, and `NONE` stays as it is. A few other files need the same kind of fix:
- the binding-capture code casts to `Microsoft.Xna.Framework.Game` explicitly;
- `None` becomes `NONE`;
- the hero code uses `MathHelper`;
- `HeroGun` drops the `(int)` casts on `mouseShoot`, because `ButtonDown` and `ButtonPressed` probably now take the enum directly.

The binding capture still returns `(int)` of the button. That only preserves behaviour if the underlying numeric values did not change along with the names, and that still needs a look. Saved bindings in this file are written and read as localized strings, not enum names, so the renames should not affect them. Whether any other code serializes the enum by name still needs checking.

The comment above the fields says the initializers duplicate `SetDefaultsKeyboard`. I keep the two in step so the defaults cannot drift apart. A test should check several things:
- a fresh config and one reset with `SetDefaultsKeyboard` both bind shoot to `LEFT_` and jump pad to `RIGHT_`, with the other mouse actions on `NONE`;
- `GetMouseStr` followed by the parse routine round-trips each of the three buttons, including input in different letter case;
- an unrecognised string still falls through rather than matching a button.